When a payment call (card payment or provider payment) gets back a non-JSON body, such as a plain "Bad Gateway" text on a 502, the wrapper should return an answer flagged as an error that carries that text as its message. It should not fail or lose the reason, so callers can show why the payment was refused.

The existing tests in this class already check that a balance request with an error body comes back with HasError set and the server's message, such as "invalid_model". I want the same guarantee for the two payment paths, PayWithCard and ProviderPay, in the case where the gateway does not answer with JSON at all. A proxy returning 502 with the literal body "Bad Gateway" is the realistic case. If these methods try to deserialize the body, plain text probably throws or yields an empty model. The user would then see an exception or a blank message instead of the refusal reason. I still need to check how ServiceWrapper handles a non-success status and an unparseable body in those two methods.

The test reuses one FixedReplyHandler that returns BadGateway with "Bad Gateway" for both calls. It pins down that each result has HasError true and Message exactly "Bad Gateway". The requests are filled with plausible values so that nothing fails on validation first.